An administrator who picks French from the language list in the admin header only gets French on that one response. Every page opened after that goes back to whatever the browser's own language preference says, so the choice does not stick. The saved per-administrator language should be applied on every admin page for the rest of the session. The existing French test only passes because its browser already asks for French, so it hides this. The test should prove the header choice persists, and it should not leave the shared setup in French afterwards.

The language code is worked out by checking whether Session["UserManagement"] and Session["SCOPE_KEY"] are both set. If they are, it loads the general settings and looks up DictAdminLanguagePref by the lower-cased Session["SCOPE_DN"]. I think Admin/Login writes different keys: userManagementInterface, userScopeDN and serviceAccountName. That would make the check fail after a normal sign-in, so the browser preference always decides. The admin header also saves preferences keyed by the lower-cased login, not the scope DN. So even a matching session would miss the entry and fall back to STR_LANGCODE.

The fix reads the keys that Admin/Login actually writes. It requires all three to be present. It uses userManagementInterface and userScopeDN to load the settings and looks up the preference by the lower-cased serviceAccountName, the same key the header saves under. I'd rather not rename the session keys Login writes, because other admin pages probably depend on them. Aligning this lookup with both the writer of the session and the writer of the preference is the narrower change. If any key is missing, the browser preference still decides.

The French administrator test currently builds a Browser with an "fr" accept language and signs in by hand. That gives French from the browser alone, so it can't catch the bug. I'll sign in through program.SignInAsAdministrator instead, which carries no French browser preference. Then I'll post back ddlLanguages with the option whose data-value is "fr". The option values look like numeric indices, so a small choose helper reads the value from the current page by language code.

Next I reopen Admin/Default.aspx as a fresh page and assert that the "fr" option is marked selected. That pins down the persistence. The existing check still follows: open the AutoEnrolFrench policy window and expect "--select--", "Ville natale ?", then the en-US texts for the blank French entries at their own positions.

The preference is probably stored in general settings rather than the policy, so WithPolicy likely won't undo it. A leftover French setting could break other tests. So a finally block reopens Admin/Default.aspx, since choose reads option values from the current page and a failed step may leave any page loaded, and then switches back to "en".